On the clients list under Contacts, a new search does not reliably show fresh results. The rows from earlier searches or pages are not cleared, and new rows only show up once a whole page has loaded. Each new search should start from an empty list and display its matches as they arrive.

Right now list_CI is a static plain List of Interaction_AllClients. GetAllClientsList appends to it and then assigns it back to clientList1.ItemsSource. Because it is the same List instance and a List raises no change notifications, rows appear only because of that reassignment, and the existing comment says as much. The search handler is worse: it resets strSearchTxt and itemCount, but then clears Interactions.list_CG instead of list_CI. That is probably the caregivers' list. So the client rows from before the search stay, and new matches get appended after them.

I'll make list_CI an ObservableCollection, so the ListView sees adds and clears directly. I'll also clear list_CI itself when a search starts. The ItemsSource assignment still works, so I'll keep it and only drop the outdated comment. Anything else that reads list_CI as a List, such as List-only members like AddRange, still needs a check. A test should search twice and confirm that each client appears once.